Inserting a tracked model at a chosen position in the tracking table does not work: the requested position is reduced to a yes/no value and the object's columns do not land where asked. The table's selected time row also can only be read, not set from code. Models should appear in the requested order, and callers should be able to select a time row.

Today the AddNewObject overload that takes a pIndex forwards to a seven-argument overload and passes "pIndex == 0 ? false : true" into a bool slot. That loses the position entirely. The full overload now takes pFeatureIndex, pIsCoded, pUpdateGraphics, pCanUseRotation and an int pIndex. With that int it can insert the columns before the pIndex-th object's first column and keep mpObjectsFirstColumn in the same order. So I forward -1 for the feature (a whole model), false for pIsCoded, and pIndex unchanged. The other short overloads probably need the same check, since the old seven-argument signature may no longer match. A negative or too-large pIndex simply appends. The first object still creates the time column.

The selected-row property only has a getter that returns the first selected row. I add a setter that delegates to the existing SelectRow, so the selection logic lives in one place. A test should add models, then insert one at index 0 and one in the middle. It should check the header order and mpObjectsFirstColumn. It should also check that setting the property selects exactly that row.